The sender-block logic in frm_denprint compares the courier-print setting against members of Cls_PrintJoken.TakuhaiPrint that do not match the enum's current names. The enum's print and no-print members are TakuhaiPrint and NonPrint. The checks need to use those names so the form builds again and the sender fields are filled or blanked as before.

When the ordering customer matches the line's customer (buy.Customer_id = buydetail.Customer_id), this block chooses between two cases. In one it fills w1(6) with c2, where spaces become full-width, clears w1(7), and trims w1(11) to 13 characters. In the other it blanks w1(6), w1(7) and the fields after them. Both branches test j.TakuhaiPrinting against TakuhaiPrint.Only and TakuhaiPrint.Except, which are not the enum's current member names. Other forms that check the same setting use still other names: Juyo/Sokusin, する/しない, and input_value/blank_value/new_value. These are being moved to TakuhaiPrint and NonPrint, so the fix here is the same rename. The branch bodies stay as they are: Only maps to TakuhaiPrint, Except to NonPrint.

Any other value still falls through to the later branch. I need to check that Cls_PrintJoken.TakuhaiPrint actually declares TakuhaiPrint and NonPrint. I should also look at every remaining reference to the old names, including the Koguti enum and the EnumRowStatus, EnumParentFrm and EnumCustomerKbn members used elsewhere. A test should pin down that, for a matching customer, TakuhaiPrint fills w1(6) from c2 and NonPrint leaves the fields empty.